The pointer-drag code for the ability cast handle is cluttered with a single-use temporary and an explicit cast the compiler already handles. I want it, and similar UI scripts, tidied for readability while the handle position and the reported drag offset stay exactly the same.

The drag handler builds a ray from `ParentCamera` at the pointer position. It copies `ray.origin` into `originalPoint` only to pass it straight to `InverseTransformPoint`. It then zeroes z, clamps the handle to `handlerRadius`, and reports `localPosition / handlerRadius` cast to `Vector2` through `onAbilityAreaStateChanged`. The temporary adds nothing, so I pass `ray.origin` directly. The `(Vector2)` cast is probably redundant too. If the delegate's offset parameter is `Vector2`, Unity's implicit Vector3-to-Vector2 conversion drops z the same way, and z is already 0 after clamping. I still need to confirm that parameter type, because if it were `Vector3` or generic, dropping the cast would change which overload or type is used.

Nothing about behaviour should move. The clamp still keeps the reported magnitude at or below 1, and a zero `handlerRadius` divides exactly as it does now. I am applying the same redundant-cast cleanup in the progress bar and joystick scripts for consistency. There I need to check that every division keeps a float operand, so that `cellsCount` arithmetic never becomes integer division. A test should pin the DRAG offset for pointers both inside and beyond the radius, including a magnitude of exactly 1 at the edge.